The house tree picker (the QueryChildren page called with a ParentID) has no test coverage. Its query reads CRM_HouseInfo.ResIcon, so a schema change there could quietly stop it from listing a project's buildings. We need a test that creates a project with one building, calls the page for that project, and confirms the building appears in the JSON the picker returns.

The existing tests call QueryChildren helpers such as GetCustomerInfo directly. Nothing exercises the page's request path, where it reads ParentID from the query string and returns tree JSON. The fake request can't carry a query string today. FakeWorkerRequest stores the whole path, GetQueryString returns an empty string, and GetRawUrl returns just the path. So a ParentID in the URL never reaches Request.QueryString. I'll have the constructor split the path at the first '?'. GetUriPath will return the part before it, GetQueryString the part after, and GetRawUrl will rebuild the full URL when a query is present. This is simpler than injecting parameters some other way, and it keeps callers that pass a plain path working as before.

The test first deletes leftover rows named with the T31树 prefix. It then inserts a project row with ResKind 1 under ParentID 0 and a building with ResKind 3 whose ParentID, AncestorID and PrecinctID point to the project. It begins a GET with ParentID and NoPower=1, sets Session UserID, and calls ProcessRequest. It asserts that the response contains text="T31树1栋". NoPower=1 probably skips the per-user permission filter; I'll check that in the page.